The order-summary screen no longer lines up with the shared file helper it uses to extract the "no image" placeholder drawable into the temp folder. Probably the helper's path parameter is now passed by reference instead of as an output. This call needs to match so the project builds and the summary still gets its placeholder image.

Before building the summary, the screen calls Ldx_File.ExtrairDrawableResource to write png_sem_imagem to MDN_Diretorios.DirTemp. It passes PathImagemSemImagem as an out argument. If the call returns false, it shows an alert and returns, so GeraResumo never runs. Other shared helpers are being reworked alongside this: the address-registration intent extras are being renamed to EXTRA_CODIGO_CLIENTE and EXTRA_CODIGO_ENDERECO_ENTREGA. So I expect the helper's parameter to be ref now, and this call site has to follow. I still need to confirm that against the helper itself. Wrapping the helper or keeping a second overload would only hide the mismatch, so I'll just change the argument modifier.

With ref, PathImagemSemImagem must be definitely assigned before the call. If it is a field that holds automatically. If it is a local, I have to check it is initialized. On failure the variable may keep its old value instead of one the callee sets, but the early return means nothing reads it. A test should cover two cases: on success the path points at the extracted file, and on failure the alert appears and no summary is generated.